Utils.ParseCommandLine treats an unquoted command line such as "/opt/setup/uninstall.sh -quiet -x" as one long program name, so the uninstall arguments are lost. An unquoted path should end at its first space, with the rest returned as arguments. This lets the bootstrapper run unquoted uninstall commands correctly.

Today ParseCommandLine keeps an unquoted path with spaces whole, and a test even pins that. "/opt/old setup/uninstall.sh" comes back as the full exe with empty args. In the parsing loop, a character that is neither a quote nor inside special handling just increments programNameLength. So for an unquoted line, every space is taken into the program name and nothing is left for the arguments. That breaks the common form "path -flags". I want the loop to stop at the first space when not quoted. It should set delimiterQuote, the same flag the quoted branch relies on, probably so the existing split logic produces exe and args without a second code path. I could have tried to guess where a spaced path ends, but that is ambiguous. The first-space rule is simple, and it matches how callers quote paths that contain spaces.

The old test's expectation becomes wrong, so I'm replacing it with a theory. A bare path should give empty args. A path followed by flags should give exe as the path and args starting with the leading space, matching the existing " -quiet -x" convention. A quoted argument after the path, "\"-log file\"", must survive intact. That case checks that quotes appearing after the program name still reach the args unchanged.